The Helper module is split across several parts, and more than one part defines PP_TXT, so the Power Pivot label lookup is declared twice and the copies disagree on which Hebrew labels they know. Keep a single shared lookup that every caller, including 001 and 020, uses.

The PP_TXT in this part only translates "Power Pivot for Excel" when the Office UI language is Hebrew. It first sets the result to the key, so a COM failure in LanguageSettings still yields the key. Another part of Helper has its own PP_TXT with the same signature and a longer list of Hebrew labels, such as "Manage", "Save" and "Validate". Two members with identical signatures in the same module cannot coexist, and a caller that reached this narrower copy would get English labels in a Hebrew interface. The header comment now places PP_TXT and WindowFromAccessibleObject in the lowest of the three parts, so the definitions elsewhere go.

I am deleting this copy rather than widening it, because I want one source of truth. I still need to check that the remaining PP_TXT keeps the signature (Excel.Application, String) As String and covers every key callers pass. A test should pin down three cases: a Hebrew UI gives each listed Hebrew label, any other language returns the key unchanged, and a failing LanguageSettings call also returns the key.